Saved data files do not reopen correctly when their lines end in a bare LF, as happens when the file was written under Mono on Linux. The whole file comes through as one line, so the header check fails. Both the list view loader and the strip chart loader should accept CR LF and LF-only line endings.

In OpenUsingData, strData.Split(vbCrLf) gets a string where a Char array is wanted, so it splits only on CR. With CR LF files this mostly works: every later piece keeps a leading LF, and the Trim calls further down probably strip it. When AppendLine writes LF alone, there is no CR to split on. strSplitData(0) then holds the entire file, and the FILE_TYPE_NAME_1 / FILE_TYPE_VERSION_1 check either passes on one giant line or reads nothing. I'll split on both characters with vbCrLf.ToCharArray and StringSplitOptions.RemoveEmptyEntries. That drops the empty entries that would otherwise appear between CR and LF, and it also drops blank lines, which I think the reader never relied on. Splitting on vbLf alone would leave trailing CRs behind.

The split happens twice, once at declaration and again inside the length check, so both calls need the same treatment. UStripChart's loader has the CR-only Split(vbCr) and gets the same fix. A test should load the same content with CR LF and with LF endings and expect identical items. One edge case still needs a look: an empty strData now yields zero elements instead of one.